The till cannot hand its Pointex settings to the loyalty-card service, and cannot tell the service which customer card bought a saved document. Both steps should be accepted without failing, even while the service's request format is unknown.

Today the loyalty-card service only carries its Decoder holder and its message, completed and started delegates. OrderEntry creates a new LoyaltyCardService and, when _configuration.HasJalterix holds, passes _configuration.JalterixConfig through a member called agyl. That name is unclear and probably does not resolve to anything on the class. I give the class a plainly named Configurar that keeps the Config_JalterixRow in a private field, and I point the OrderEntry call at it. This matches the readable names used elsewhere, such as LeerLicencia and Iniciar on LicenseKeyStore.

The till also needs to report which customer card (a Decimal) bought a DocumentoVenta. No file says which fields the service's com.php page expects, so I leave AsignarFactura as an empty body rather than guess a request. The same approach is taken with LicenseKeyStore.EnviarComanda and LicenseKeyStore.RegistrarCobro.

There is one edge case. When HasJalterix is false, Configurar is never called and the stored config stays Nothing, so AsignarFactura must not depend on it. A test should check two things: Configurar keeps the row it is given, and AsignarFactura returns without throwing and sends nothing, whether or not a config was set.